When the source folder doesn't exist, the copy dialog fails while it sets up the progress bar, before copying starts. Also, if the background copy throws, the dialog still reports OK. A missing source should finish quietly, and a failed copy should report failure to the caller.

Right now, on the UI thread, the code builds a DirectoryInfo for _srcPath and passes it straight to GetFilesCountFromDirectory to set FgCpyProgressBar.Maximum. Counting files in a folder that doesn't exist probably throws, so the worker never starts. The completion comment even says a missing source folder is supposed to end in OK. I'll check srcDirInfo.Exists first and use 0 as the maximum when the folder is missing, so the worker still runs and finishes. I'm choosing this over wrapping the count in a try/catch because the missing folder is an expected case, not an error. The worker's DoWork presumably handles a missing source already, but I still need to confirm that, since it gets 0 as its argument.

In FgBgWorker_RunWorkerCompleted, DialogResult is set to OK unconditionally, even when e.Error holds an exception from the worker. I'll return Abort when e.Error isn't null and keep OK otherwise, and update the comment to say so. I also need to look at whether callers treat anything other than OK correctly. Tests should cover three cases: a missing source gives OK with a maximum of 0, a worker exception gives Abort, and a normal copy gives OK.